The load path for the project-type lookup wraps the result of HisLocalCacheUtil.LoadGroupData in a redundant cast to List<dynamic> before filtering on the "XMLB" group code. Drop the cast so the code reads like its neighbours, with the loaded maps unchanged.

Load now casts the return of HisLocalCacheUtil.LoadGroupData(HisLocalCacheUtil.JudgeType) to List<dynamic>, then calls FindAll for entries whose grpCode equals "XMLB". It then groups by grpCode and keeps the first grpName per key for ProjectTypeDatas. The cast adds noise. I am removing the same kind of cast elsewhere, such as the ((dynamic)t) wrappers around ToDictionary selectors and the (Task<List<object>>) casts on awaited requests. I believe LoadGroupData already returns a list that supports FindAll with member access on its items, but I still need to check its declared return type. If it returns something looser, the filter would stop compiling, or bind differently, without the cast.

The behaviour must stay exactly as it is. That includes the comment's warning: a duplicate JL_CODE makes ToDictionary throw, Load ends with isInited false, and Query returns without searching. I am not changing that here. A test should load group data that mixes XMLB and non-XMLB entries and check that ProjectTypeDatas holds only the XMLB key with the first grpName.